On Mono, a multi-line address typed into the settings box comes out with bare LF line endings. The BeVent and SELLAFEN HTML reports then lose the line breaks and print the address as one run-on line. Each address line should appear on its own line in the report on every platform.

Right now both report writers replace only a CRLF pair with `<br>`. frmBEVent matches `Chr(13) & Chr(10)`, and frmSellafen matches `vbNewLine`. A multi-line TextBox under Mono hands back lines separated by LF alone, so nothing matches and the breaks vanish in the HTML. I could switch the match to `vbLf`, but Windows still gives CRLF and that would leave a stray CR in the output. Instead I remove every CR and then turn each LF into `<br>`. That covers CRLF, LF only, and a lone CR. A lone CR will simply join its lines, which I accept.

The existing BEVent settings test sets CRLF text. I change it to LF, since that is what the box really produces under Mono. I also extend it to type a small elevator, calculate, and assert that the report file contains "Dust Ltd<br>Mill Road". The Sellafen report test gets the same assertion. Calculate in the driver should focus btnCalc before clicking it, probably so that pending edits get committed the way a real click would commit them.